When a request amendment is loaded into the MVC model, the model does not record whether the amendment changes the request's schedule only. The service contract now carries this flag, and the procedure edit screen needs it to behave correctly. It should come through with the other amended fields.

The `Transform` that fills a `RequestAmendmentModel` from a `RequestAmendmentDataContract` copies several fields: the object classification justification, `Duration`, `DurationType`, `ContractEndDate`, and the detail changes. Everything else on the model is left as given. The data contract now has a nullable `IsScheduleAmendment`, which the procedure edit reads according to its comment. Without a copy here, the model never sees the flag.

I'll assign it directly into `model.IsScheduleAmendment.Value`, the same way the other scalar fields are handled. I won't guard it with a null check. A null from the service should reach the model as null rather than keep a stale value. That assumes the model property is a nullable bool, which I still need to confirm. The comment above the method lists what gets copied, so I'll add the flag there too. A test should map a data contract with the flag set to true, false and null, and confirm the model ends up with the same value in each case.